An AsyncObservableCollection created on a thread with no synchronization context misbehaves once items are changed from a thread that does have one. Its notifications should then be raised synchronously on the changing thread, so handlers see each change immediately instead of waiting on a context that was never captured.

The collection captures SynchronizationContext.Current once, when it is constructed. OnCollectionChanged and OnPropertyChanged raise the event directly only when the current context equals the captured one. Otherwise they try to post to the captured context. If the collection was built where Current was null but is changed under some other context, the equality check fails and the code takes the post path with a null context. Handlers are never called inline. I make a null captured context mean "raise on the changing thread" in both overrides. I do not fall back to posting to whatever context is current, because the change could then run later on another thread. I also note in the field's doc comment that a collection created with no context notifies on the changing thread.

The test pins this down. It clears the context, creates the collection and subscribes a counter. It then installs the test's QueueContext and adds one item. The counter must already be 1 before any queued work runs, which proves the notification was not posted. The test restores the previous context afterwards so other tests are not affected.